When a device is plugged in from the test-mode system menu, the setup tool can freeze. The update check that runs then waits on its HTTP downloads from the UI thread, and those downloads never complete. The download helpers should finish correctly no matter which thread waits on them, so plugging in a device never hangs the tool.

The static helpers `DownloadStringAsync` and the request-based variant await `Client.GetStringAsync`, `Client.SendAsync` and `response.Content.ReadAsStringAsync` without changing the capture context. So each continuation tries to resume on the caller's synchronization context. Some callers block on these tasks synchronously, and the device-tracking path reached from the test-mode system menu probably runs on the UI thread. In that case the UI thread sits blocked waiting for the task while the continuation waits for the UI thread, which is a classic deadlock. The 60-second client timeout doesn't help either, because the cancellation continuation also needs the blocked context.

I could rewrite the callers to be fully async. That would touch the device-tracking code and whatever else waits on these helpers, and I'd still need to find every synchronous wait. Adding `ConfigureAwait(false)` to every await in these helpers fixes it at the source. Nothing after the awaits needs the UI context: the code only calls `EnsureSuccessStatusCode`, returns strings and rethrows exceptions. Every await in each method has to get it, because a single missed one would bring the deadlock back. I'll add a comment explaining why, so nobody removes it later. A good test would block on a download from a single-threaded synchronization context and check that it completes, for both a success and an error status.